A ResponseCode saved in the SMS settings, for example AccessReject, does not survive reopening the property page. The page always switches back to AccessChallenge and marks itself dirty, so pressing Apply silently overwrites the stored value. Settings text should also round-trip correctly whatever the machine's default code page is. The page should show and keep exactly what is stored.

Right now the load path decodes the "SMS-settings" public setting with Encoding.Default and splits it into lines. Near the end of loading, after dirty and page.Dirty are reset, it unconditionally sets responseType.SelectedIndex to 2, which is AccessChallenge. That throws away whatever the ResponseCode line selected. It also raises responseType_SelectedIndexChanged, which marks the page dirty again, so Apply writes AccessChallenge back. I'll make the fallback to index 2 apply only when SelectedIndex is still negative, meaning no ResponseCode value was loaded. The dirty side effect then happens only when the default is actually being filled in, and that is reasonable because the stored state differs. I'll also decode with UTF8. The test writes the setting with UTF8 bytes, and Default depends on the machine's code page. The save side probably needs a check that it encodes the same way.

The snap-in test should seed "ResponseCode|AccessReject" before opening properties. After Apply, it should assert that the stored text, decoded as UTF8, still contains that line alongside "DestPhoneADSource|[mobile]".